The setup wizard checks the enrollment token against its own inline pattern, so its rule can drift from the one the rest of the agent uses. The wizard should accept exactly the tokens the setup flow accepts, with the token format defined in one place.

Today the wizard's token loop calls Regex.IsMatch with an inline pattern: a "ppenr_" prefix, then 16 to 128 letters, digits, underscores or hyphens. If the token rule is also written elsewhere, for example in SetupSession, the two copies can drift apart. The wizard would then accept a token the session rejects, or the other way round. Related files already move from string literals to shared names, such as AgentStatus constants and Paths.ServiceExeName. This is the same cleanup for the token format.

I will expose a single precompiled regex as SetupSession.TokenRe and have the wizard call it. That also lets me drop the System.Text.RegularExpressions import here. The retry loop, the error text and the non-interactive return of 2 stay as they are. I still need to confirm that TokenRe keeps the same anchors and length bounds. A test should pin those bounds: lengths 15 and 129 are rejected, 16 and 128 are accepted, and a token without the ppenr_ prefix is rejected.